The CV view models build display HTML from free-text fields by turning each line break into a "<br/>". The rest of the text is passed through untouched, so any angle brackets, ampersands or tags a user types into responsibilities, achievements, experience details or self-evaluation are rendered as markup instead of appearing as written. This breaks layouts and misrepresents what people entered. The HTML versions of these fields, in both languages, should show the user's text literally while still keeping line breaks. Null or empty input should still give an empty string.

Each of the *Html getters in this file has the same shape today. It returns "" when the source string is null or empty, and otherwise calls Replace("\n", "<br/>") on the raw value. That applies to Responsibility, Achievement, ExperienceDetail and SelfEvaluation and to their En counterparts, eight getters across two view model classes. Nothing escapes the text. A "<", ">" or "&" in a user's entry goes straight into the page, which is presumably emitted unescaped, since the whole point of these properties is to carry "<br/>" tags. The doc comments even say outright that the text is not encoded.

My fix is to HTML-encode the source text first and then do the newline replacement. The order matters. If I replaced first, the encoder would turn my own "<br/>" into "&lt;br/&gt;" and the line breaks would vanish from the page. Encoding first escapes only the user's characters, and the tags I add afterwards stay real markup. I'll use WebUtility.HtmlEncode from System.Net, which needs a new using at the top. It keeps this model layer free of a System.Web dependency, which HttpUtility would bring in. I'm also keeping the encoding in these properties instead of moving it into the views. The properties are named as ready-to-render HTML, so callers reasonably expect them to be complete, and I don't have to change every view that uses them.

The remaining edge cases are about what the encoder touches. As far as I know it leaves "\r" and "\n" alone. So the "\n" replacement still finds its targets, and a "\r\n" break still leaves its "\r" before the "<br/>", as the ResponsibilityHtml comment says. I'm not trying to change that here. Quotes and apostrophes will become entities, which is harmless in element content. I should also check how the encoder handles non-ASCII text, particularly the Latin-1 range and surrogate pairs. It may emit numeric entities there, which still display correctly but change the raw string. The null or empty guard stays in front of every getter, so those inputs still return "".

There's a behavioural consequence to weigh. Any stored content that relied on embedded markup rendering, such as someone pasting a bold tag into a field, will now show that tag literally. That's the intended outcome, but it's worth a look at the existing data. I also need to check that no view already encodes these properties before outputting them. If one does, the text would be escaped twice and ampersands would appear as "&amp;". A view that already escapes them would probably also show "<br/>" literally today, so that's unlikely, but I'll check.

Apart from the code, the XML doc comments on these getters need rewriting. They currently promise no encoding, and I'll change them to say the text is encoded before the line breaks are inserted. The AchievementHtml example, where "a\nb" becomes "a<br/>b", stays accurate. Nothing else in the file should need to move.

Tests should pin down several cases for at least one getter in each class, ideally all eight. Input like "a<b>&\nc" should come out as "a&lt;b&gt;&amp;<br/>c", which shows both that the encoding happens and that the "<br/>" stays unescaped. Plain "a\nb" should still give "a<br/>b". Null and empty should each return "". A "\r\n" input should keep its "\r" ahead of the "<br/>", so the existing behaviour for Windows line endings is recorded.